In the 3D view, the render request and the screenshot command both do nothing. Submitting a cloud render never reaches the host, because no cover picture is taken and no request is passed on. The effect-picture screenshot never produces a picture, and the host never hears that it finished. Both should work. A render request should carry a small preview of the current view, sized to the chosen render size's proportion, and then go to the host. A screenshot should save a full picture and a thumbnail into the design's picture list, then tell the host it is done.

Right now CHouse3D has two coroutines that only exist as stubs. CutImage_LoadingRender(CloudRenderResult, bool) and CutImage(bool) each yield break at once. Their callers do start them: the render-request paths and the screenshot command. So the view never gets captured and nothing comes back to CSencesController. For a render, fnCreateCloudRenderResultEndSendMessage never fires, so the host never commits the task. For a screenshot, the picture library gains no entry and fnCaptureEffectPictureEnd never runs. The host probably sits waiting in that case.

Both coroutines do the same basic work: render the 3D camera at a given size and write a PNG. I will put that in one private helper instead of copying it. It takes a name and a width and height. It renders _3DCamera into a temporary RenderTexture, falling back to Camera.main if _3DCamera is missing. It reads the pixels into an RGB24 Texture2D, encodes them, and writes through ShareMethods.CreateAssetsFile. The path comes from ShareMethods.ReturnChoosePath, keyed by the current design's id. I switch the "/Furnitures/" folder to "/FangAnBrowse/" and strip any "file://" so the path is a plain file path. Afterwards the helper must put the camera's targetTexture and RenderTexture.active back as they were, release the temporary texture, and destroy the Texture2D. Otherwise the live view goes black or textures leak with every capture. Width and height are clamped to at least 1.

Both coroutines wait for WaitForEndOfFrame first, so the scene is complete before capture. For the render cover, the size follows the request's pixelWidth and pixelHeight, or the screen size when those are unset. It is then scaled down so the long side is at most 512, because the cover is only a preview. The file name is the request's GUID, or a new Guid if it has none, with "_loading" added. The path goes into LoadingImagePath. In home mode I set isHomeMode to 1. Outside home mode, an empty RoomGUID is filled from ShareMethods.currentClickRoomGUID. Then the whole object goes to the host as JSON through Newtonsoft.

The screenshot stops early if there is no current design, since there is no folder to write into. It saves a full-screen picture and a fifth-size thumbnail that share one GUID. It builds an AddScreenshotRelationship with Type 0, progress 100, and the two local paths. RoomGUID is left null in home mode, and also when DrawRoomScript is missing or its AppCurrentMode is HomeMode. Otherwise it takes the clicked room. The entry goes to fnAddEffectPictureLibrary, and after that fnCaptureEffectPictureEnd is called. Uploading is left to the next save, as with other local pictures.

The stub declarations have to go, because the real bodies now sit at the end of the class. I should check that the usings cover Guid, meaning System is imported. I should also check that CloudRenderResult and AddScreenshotRelationship really have the fields I am setting.

Tests should cover these points. The cover's long side is 512 or less and keeps the requested proportion. A request with no pixel size falls back to the screen size. An empty GUID still gives a file name. RoomGUID is filled only outside home mode. The camera's targetTexture is restored after each capture. A screenshot writes two files under FangAnBrowse and adds one library entry of type 0. Finally, the end notification is sent exactly once and only after the entry is added.